The photo area of the customer account form does not build against its current layout. The image, camera and remove handlers still name buttons that the form no longer declares under those names. As a result the project fails to compile, or those buttons do nothing when clicked. Loading a picture, cycling to another video device and clearing back to the placeholder should each work again from the buttons that are on the form now.

The three handlers in this part of CustomerAccountForm are bound through Handles clauses. They cover loading an image file through an OpenFileDialog, switching to the next camera device, and stopping the camera feed to show the placeholder. Those clauses refer to LoadImageButton, SwitchDeviceButton and CancelCaptureButton. The controls on the form are now named UploadButton, VideoDeviceButton and RemoveButton. A Handles clause in VB needs a matching WithEvents field, so stale names stop the build. If the clauses were dropped instead, the buttons would silently stop calling the handlers. The same renaming is going through the other partial files of this form and IndirectExpenseForm, which tells me this is a layout-wide rename and not a one-off.

I could rename the controls back, or wire the handlers with AddHandler in the form's load code. Keeping Handles clauses and pointing them at the current control names matches how the rest of the partial class is wired, and it leaves the designer alone. The method names and bodies stay as they are, including the early return in SwitchDeviceClick when _deviceIndexes is empty and the SignalToStop/WaitForStop sequence in ShowPlaceholderClick. A check should confirm the project compiles. It should also confirm that clicking the upload, video device and remove buttons reaches LoadImageClick, SwitchDeviceClick and ShowPlaceholderClick respectively.